Several Crew view-model files have piled up `using` directives for namespaces they no longer reference, such as `EvraTo.Contracts.Base`, `EvraTo.Framework.Crew.ViewModel.Data.Model` and `EvraTo.Framework.Common.ViewModel.Base`. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and behaviour should stay unchanged.

This file's header imports `EvraTo.Contracts.Base`, `EvraTo.Framework.Crew.ViewModel.Data.Model` and `EvraTo.Framework.Common.ViewModel.Base`. My reading is that nothing in the body resolves a type through these three, probably because the code that needed them was moved elsewhere. Dropping them should not change how any name binds. I'm leaving the other directives alone, including the Telerik spreadsheet ones, because the export code may still rely on them.

The same cleanup applies to the other Crew files. In a couple of them, `Data.Enumerations` appears to be a type rather than a namespace, so I'll turn that import into `using static` instead of deleting it. The risk is that an extension method or an ambiguous name quietly depended on one of the removed namespaces. The compiler will catch that, so the real check is a clean build with no new errors or warnings. Since behaviour stays the same, no new unit test is needed; the existing Crew tests should simply still pass.